Tests that drive the game as a player cannot run one after another in the same process: the game's managers and singletons are static, so a second run inherits the first run's state. Each player run needs a clean start, and each must report what it reached so a test can assert on it.

The test helper class already offers Servers, and the login tests build on helpers like OpenLoginPopup, TypeLogin and RunUntil. The trouble is that the game keeps its state in static managers and singletons, so two player runs in one domain would share it. My fix is to run each player in its own AppDomain, created with the current domain's SetupInformation so assemblies resolve the same way. The test hands in a CrossAppDomainDelegate, and Play runs it with DoCallBack. The run can't just return a value across the domain boundary. So I have it store a string under the key "reached" in its own domain's data, and Play reads it back with GetData.

Reached also calls EngineHost.Reset to end the engine's run inside that domain. I still need to check that Reset actually stops whatever keeps the engine looping, or DoCallBack may never return. Each run must call Reached on every path, because otherwise Play returns null. I don't unload the domain in Play; that probably deserves a look later. The login tests should pin down the exact reached strings, such as "hall Racer" and "net error, then hall", and two such runs in one test run would show that the isolation works.